The palette-image list code in the main form is harder to read than it should be. The loop that fills the list view reads each entry with bare indexes 0 and 1, while a nearby method reads the same lists through named constants. Several local names are misleading: a whole list item is called "subitems", a file-dialog filter string has an unclear name, and a copied variable only duplicates another. I want this cleaned up with no change in behaviour, so the code is easier to maintain.

In the loop that fills listViewPaletteImages, each dictionary value is a List<string>, and the mode and path are read as value[0] and value[1]. The method just below reads the same kind of list through IMAGE_PALETTE_PALETTE_MODE and IMAGE_PALETTE_INDEX_PATH. Having two conventions for one layout is risky. If someone reorders the list, the literal indexes will silently go out of step. So I'll use the named constants in both places. I should check that those constants really are 0 for the mode and 1 for the path, and that the lists are built in that order, so behaviour stays the same.

The rest is renaming. The ListViewItem is called "subitems", but it is the item itself and only owns the SubItems. I'll rename it to "item". In the method that strips extensions, newImageMode is only a copy of imageMode and is never changed. I'll drop it and add imageMode to PathInfo directly. In buttonPaletteListAdd_Click, preFilestrExtraInfo builds the OpenFileDialog filter, so I'll call it dialogFilter. The filter text it builds stays exactly the same, including the trailing semicolon after each extension.

None of this should change what runs. It is all local to these methods, so no other file needs to change. A sensible check is manual: the list view should still show the index, mode and path columns in the same order. The extension-stripping method should still keep the mode and drop the extension from the path. The add dialog's filter string should come out the same as before.